Setting an image path on this item sometimes leaves a broken folder in ImagePath. If the file's name also appears inside a folder name, for example a folder "mylogo.png" holding "logo.png", that text is cut out of the folder too. ImagePath should keep the folder part exactly as given, with only the final file name taken off.

The ImagePath setter first checks that the value yields a bitmap through Globals.getBitmap, and ignores the value if not. On success it makes a new FileID and takes the last backslash-separated segment as filename. It then strips that name with imagePath.Replace(filename, ""). The existing comment already admits the flaw: Replace removes every occurrence, so a folder whose name contains the file name gets mangled. Since filename is by construction the tail of imagePath, the precise fix is to cut exactly that many characters off the end with Substring. I keep the split as it is.

Edge cases: with no backslash, filename is the whole string and ImagePath becomes empty. That matches the old result, which still holds after the change. With a trailing backslash, filename is empty and nothing is cut. I also drop the sentence about Replace from the comment. A test should set a path whose folder contains the file name, such as ...\mylogo.png\logo.png, and check both ImagePath and Filename.